The texture manager no longer builds against XNA 4.0: it depends on a storage namespace and a texture constructor overload, with a usage flag, that 4.0 no longer offers. It needs to compile and still produce a working minimap texture. Menu code that uses slot 0 as the full-screen island backdrop should also refer to it by name rather than a bare index.

CreateMiniMap builds its texture with the old constructor, passing a level count of 1 and TextureUsage.None. Neither the count argument nor TextureUsage exists in 4.0, where the overload takes a mipmap bool and a SurfaceFormat. Passing false keeps exactly one level. That matters because the comment says SetData fills the whole single mip level, so the array length must be exactly width * height. Turning mipmaps on would break that. The Microsoft.Xna.Framework.Storage using is probably unused in this file, and it stands in the way of building against 4.0, so it goes. I still need to check that nothing here touches storage types.

Slot 0 of the textures is the island picture behind the menus. I'll name it with a TEXTURE enum whose INTROSCREEN value is 0, so the menus can index by name. I need to check that the menu callers cast it to int when indexing. The rest of the 4.0 port, including the point sprite and particle rewrites, happens in other files. A test should confirm the minimap texture has LevelCount 1, matches the requested width and height, and accepts a SetData array of width * height colours.